When I import a file into the repository and pick a workflow for it in the import dialog, the document is filed but the workflow never starts. The choice is dropped silently. The user has to start the workflow by hand afterwards, or the document goes unrouted. What I want is this: a document imported with a workflow picked should start that workflow at its first step, with the due date set the way that step defines it. Files imported without a workflow picked should keep behaving as they do today.

Today clsFile walks the CONTAINER rows that frmAddFileFolder.FillContainer leaves in dsFile. For each row it asks DBO.FILEMAXNAME for a free name and then calls NEWFILE with a fixed list of parameter names and values. That list carries the folder, name, description, size, user, notes, section, profile, flag, the destination's SEID and ATID, the index properties, the document bytes, an empty FILEID output, THUMBNAIL, PAGECOUNT and OCRFLAG. Nothing in it refers to a workflow. So even if the dialog records a workflow for the file, nothing reaches the database, and no instance can be created.

The smallest fix is to pass the picked workflow id through to NEWFILE as one more parameter, WFID, read from the CONTAINER row. NEWFILE then starts the instance in the same call that creates the document. I could instead start the workflow from the client after NEWFILE returns the new FILEID. That would mean a second round trip and a separate write. It would also mean a document could end up filed without its workflow if the second step failed. Keeping it in the stored procedure keeps one document and one call. It also matches how the other per-file values already travel.

For the value I use the existing Column helper rather than indexing the row directly. THUMBNAIL, PAGECOUNT and OCR_FLAG already go through Column, which probably falls back to DBNull when the column is absent. That matters because a CONTAINER table built by an older path may not have a WFID column. It also matters for files with no workflow picked, where DBNull should mean no workflow. Other pieces still need a look. FillContainer has to put the lkupWF selection into a WFID column. NEWFILE has to accept @WFID, default it to NULL, and create the WFINSTANCEMASTER and WFINSTANCEDETAILS rows. The direction, type and size lists built from arrNames need to handle the extra entry. The summary comment should mention the workflow too.

A test should import a file through the dialog with a workflow picked and then check the instance it creates. The workflow's steps should be inserted out of order, so that CURRENTSTEP has to be the step with the lowest ORDERNO and not simply the first row. The due date should be asserted as a minute difference from the assigned date that matches DUEBY and DUETIME: one day plus 04:30 gives 1710. The test should look the instance up by the new FILEID in DOCIDS.